The hierarchical layout code that handles grid columns is hard to read and maintain. The per-row column range type nested in LayoutGrid.Column has an opaque name. Its start and end values, and the lookup of a column's range for a given row, are exposed only through cryptic method names. Anyone tracing how nodes in spanning grid cells get ordered cannot tell what those calls mean. Related grid helpers used elsewhere have the same problem. The code should read in terms of a column span with a start, an end, and a per-row span lookup. Behaviour must stay exactly as it is.

Right now this code builds an array, coreColumns, that holds one column range per node. For a node whose descriptor has a column, it asks that column for its range in the row of the node's layer. It does this only when layer data is available. Otherwise it makes a one-column range from hc.Index on both ends. It keeps maxColumn as the largest end index. Later, two nodes are linked only if one of their ranges is missing or their ranges overlap. Another spot takes the first and last index from the same per-row range. All of this goes through the nested type JNPU, with wyfJ(row) for the lookup, LNPb() for the start and ANPH() for the end. The comment near the lookup explains the intent, but the calls themselves say nothing about it.

The goal is for the code to describe itself. The nested type becomes ColumnSpan. The row lookup becomes GetSpan(row). The start and end read as Start and End. End is what the code compares with maxColumn, so that comparison should now plainly say "largest end column". I'm making Start and End properties, not kept as methods, because they are simple reads of a stored range. The constructor keeps its (start, end) order, as in new ColumnSpan(colIdx, colIdx). I'm not changing how the algorithm works. Overlaps stays the same closed-interval test, true unless one span ends before the other starts.

Nothing changes in the edge cases. The lookup still uses hc?.GetSpan(cRow), so a null column still leaves the span null, and the null check before the maxColumn update stays. When there are no layers, the single-index fallback stays. Nodes from another graph still get a null span, so the null-or-overlap rule still links them. The later first/last lookup still calls GetSpan without a null check, the same as it does now. I'm leaving that unchanged.

Because this is a rename of a shared type, every user of it has to change together. That includes the grid-stitching code, which builds span arrays in GetColumnSpans and passes them to the column. Its setter becomes SetSpans. In the same pass I'm naming nearby grid members: the bad-descriptor handling, the column and row order optimisation, and a column lookup by index, GetColumn. There are also renames in the circular sub-layout base in another area. I still need to search the whole project for leftover references to JNPU, wyfJ, LNPb, ANPH and Syfw. Any reflection or serialized names that depend on them also need a look.

No tests should change their results. The existing hierarchical tests with layout grids, especially spanning cells and multi-column nodes, should give the same coordinates before and after. A focused test worth pinning down is the overlap rule. Spans that share only a boundary column count as overlapping and stay linked. Spans separated by at least one column are left to the column chain. Another test should check that maxColumn follows the largest End and not the largest Start.